The start test fails or misleads whenever db\Currencies.xml changes, because it expects a fixed number of currencies in the new company. It should instead check that every currency the file offers ends up in the company, so the test follows the data file.

Right now StartTest counts Tb_Currencies rows and expects exactly 6. The comment above that check already states the real intent: every currency of db\Currencies.xml should be present, with the main currency, the first one offered, in first place. The hard-coded 6 only matches the current file by chance. Adding or removing a currency there breaks the test even though creation still works. I will read Currencies.xml into a DataSet and assert that its CurrencyName values are a subset of the currency_name column, ordered by ID.

A subset check is better than equality because it does not fail if the database holds more rows than the file, for example currencies the creation seeds from elsewhere. That possibility probably still needs a look. The check on the first row against FrmCreateFile.CmbCurrency.Items(0) stays as it is, and so does the form disposal. The XML path assumes the file sits under Application.StartupPath, so the test output must still ship db\Currencies.xml.